When adding a vendor product, the "Your Regular Price is Higher then Maximum Price." rejection does not reliably apply to the vehicle the product is actually being added for. Overpriced products should be rejected for the right trim/transmission, and the test should prove it with a real vehicle value.

In AddVendorProduct, the max-price loop matches existing rows on make, model, component and trim/transmission. For trim/transmission it compares obj2[i].idModelTrimTransmission against objVendorProduct.idModelTrimTransmission, the raw posted value. The action also has IdProductTransmissionTrim, which is probably the id worked out from that input and used for the rest of the save. When the two differ, the check looks for the wrong trim/transmission. It can miss a row whose MaxPrice is below the ItemPrice, or match one it should not. I will compare against IdProductTransmissionTrim so the check uses the same vehicle as the rest of the action. I still need to confirm how IdProductTransmissionTrim is assigned before this loop runs.

The test currently posts idModelTrimTransmission as "1" in the max-price case, which may match only by chance. It should pass the same vehicle value used elsewhere in the test. It should also still expect the rejection for ItemPrice 51, against the maximum of 50 stated in the test comment. The update call below still posts "1". It probably needs the same look.